The service class for client address types has become hard to navigate. Its wrappers that return the next id, check for a duplicate id and fill the address-type combo are mixed in with the search and CRUD operations. The user service class has the same problem. I want these small lookup helpers grouped apart from the main operations in the partial service class. Callers must see no change in signatures, return values or error logging.

Right now this part of LansazoServiceRest holds ClientesTiposDireccionesMaxima, ClientesTiposDireccionesDuplicada and TipoDireccionFillsCombos next to ClientesTiposDireccionesFind. Each one wraps a call to Common in a try/catch that writes CrearHeader plus the exception type, message and stack trace to Utilidades.CrearLog. On failure each returns a fallback: 0, false or null. Because the class is already partial, I can move these helpers into their own file without touching the contract. The user helpers get the same treatment: UsuarioDuplicado, UsuariosMaxima, UsuariosRolesMaxima and the two UsuariosRolesPertenece methods. In that file the now-empty #region markers can probably stay.

I copy the bodies exactly rather than switch to the ErrorLog.LogException style used in the ActivosFijos helpers, so that the log format and fallback values stay the same. The new file needs its own usings. Inside the namespace, Utilidades resolves to the namespace Lansazo.Utilidades rather than the class, so I alias it to Lansazo.Utilidades.Utilidades. Common comes from Lansazo.DataAccess. EntidadBaseUI also has to resolve there, which I still need to confirm. ClientesTiposDireccionesFind and its catch block stay where they are. A test should confirm that the project builds with no duplicate members. It should also confirm that each moved method still returns 0, false or null after logging when Common throws.